The "more" section below the workout landing shows nothing. Its items cannot be read back: every property is set-only, and the list is never filled. Members should see entries for their own workouts, tutorials, the informational library and each library program, and each entry should open its target.

Right now WorkoutsMoreItem exposes IsLocked, IconSource, Title, Command and AutomationId as set-only properties. Bindings and callers can assign them but never read them. The view model's WorkoutMoreItems list is also set-only, and FillWorkoutItems is empty. So even with data in place, the section has nothing a view could bind to. The smallest fix is to add a getter to each property that returns its existing backing field. I keep the fields and the SetField call on the list, so change notification still works. I do not replace them with auto-properties, because the existing fields and notification already do the job.

The item keys that "see more" selects by need stable names. I am making WorkoutsMoreItem partial so a separate part can hold those constants next to the data type. The view model side fills the list, and then appends program entries once they load asynchronously. Because the list is replaced rather than mutated, it has to be readable. The class comment still says every property is write-only, so it needs correcting. Tests should check that values set on an item read back unchanged, and that the filled list exposes the expected titles, AutomationIds and lock state.